Calling AdjustBrightness with a factor above 1 on a fairly bright color throws, because a channel can go past 255 and Color.FromArgb rejects it. Brightening should saturate at full intensity instead of crashing, so callers can pass any boost factor.

Right now AdjustBrightness multiplies R, G and B by brightnessFactor, truncates each to int, and hands the results straight to Color.FromArgb. Nothing bounds them, so a channel of 200 with a factor of 1.5 becomes 300 and FromArgb throws. The doc comment even says so, which reads more like an admitted limitation than intended behaviour. The fix I want is to cap each channel at 255 with Math.Min after the cast, leaving alpha as it is, and to rewrite the doc comment so it describes the cap instead of the throw.

I am only guarding the upper bound. A negative factor would still yield negative channels and still throw. I am not deciding that here, but it is worth a later look. Tests should check that a factor of 2 on a color with channels above 127 returns 255 for those channels without throwing, that factors at or below 1 give the same results as before, and that alpha is carried through unchanged.